Across the UI scripts, lookups via GameObject.Find are followed by a redundant .gameObject hop before reaching GetComponent or transform. Find already returns a GameObject, so this is pure noise. Clean these call sites up so the code reads plainly, keeping behavior identical.

In ResultPopScript, Start fetches MainManager via GameObject.Find("Manager").gameObject.GetComponent, and the delayed ad call does the same for "AdfurikunUtility". The handler that opens TitlePop parents it using GameObject.Find("TitleCanvas").gameObject.transform. Since GameObject.Find returns a GameObject, and a GameObject's gameObject property is itself, the extra access does nothing. I'll call GetComponent and transform directly on the Find result. Null handling doesn't change: if Find returns null, the chained call throws either way, so I'm not introducing or hiding failures.

The same idiom shows up in DeadPopScript, TitleScript, ConfigScript, SplashScript and UIManager, mostly on the TitleCanvas parenting line, so I'll fix them together for consistency. In TitleScript, dropContainer also drops its trailing .gameObject, and OnGame can pass the market URL straight to Application.OpenURL instead of building a temporary. I'm leaving transform.FindChild(...).gameObject alone because FindChild returns a Transform, so that hop is needed. No new tests; a smoke run of the result and title popups should confirm nothing changed.